The screen tests repeat themselves when seeding records through insert procedures. The sociedades and maestros test classes each keep their own identical private helper for this, and the informes tests fill parameter lists by hand. Every screen test class should seed records the same way, from one place.

Today `GeneralSociedadesTests` and `GeneralMaestrosTests` each carry a private `Inserta`. It takes a procedure name and the name of its id parameter, then name/value pairs. It walks those pairs up to Length - 2, two at a time, so an odd trailing value is dropped. It adds the id as an Output parameter, runs `Comun.Datos.Execute` and returns the output value as an integer. `GeneralInformesTests` builds `GestorParametros` by hand in `Informe`, for the origin-filter value and for the own-type report. I plan to keep a single `Inserta`, probably on the `Pantallas` base class that `GeneralSociedadesTests` inherits. I will drop both private copies and route the informes helpers through it, rather than copying the helper a third time.

There is a difference in the informes code. It declares the id as InputOutput, and `Informe` returns what `Execute` returns, not the parameter's value. So I need to check that `up_in_Informes_Insert` and the other procedures actually set their id parameter, or the ids will come back as 0. `Informe` still has to accept its extra pairs, which I will join onto the fixed ones. A test should pin that the ids returned match the rows the screens then show.